Several test classes each repeat the same setup by hand. They make a random temp folder, copy the built dravatec.mdb into it and set it as the current directory. We want one shared way to get such a library folder, so the steps cannot drift apart between tests.

Today the LocalLibraryTests constructor builds a random folder under the temp path, creates it, copies dravatec.mdb from the base directory and sets Environment.CurrentDirectory. The server test InitializeDataSourceOneFillsTheDataSetFromTheServer does the same steps inline. SimpleZipTests also has a private NewFolder that makes a random temp folder. That gives three copies of overlapping setup.

I'll make NewFolder internal and reuse it for the folder part. On top of it I'll add an internal static helper on LocalLibraryTests that copies the database in, sets the current directory and returns the folder. The constructor then only needs the path to dravatec.mdb, and the server test joins objectlibrary.db onto the returned folder. I'm keeping the current-directory change inside the helper because both callers depend on it. Since the helper is static, the server test can use it without creating a LocalLibraryTests. The tests should still pass with no behaviour change. Each call should still give a fresh folder containing dravatec.mdb, and the current directory should be set to that folder.